Two problems in the options window. When it opens, the resolution stored for a 4:3 aspect comes back wrong if 16:9, which has fewer resolutions, was the aspect shown last. For example, 2048 x 1536 is saved but a lower resolution appears. Also, switching the game in the sensitivity section leaves the sensitivity field showing the previous game's value, not the one stored for the newly picked game. The window should always show what is actually saved, so players don't overwrite their settings by accident.

When the window loads, it sets `resolutionSlider.value` from `OptionsManager.getInstnce.resolutionIndex` early, along with the other controls. Only later does it call `RefreshAspect`, and that is what sets the slider's maximum to the last index of the chosen aspect's resolution set. So at the moment the value is assigned, the slider still has the maximum left by whatever aspect was shown last. If that aspect had fewer entries, the slider probably clamps the stored index down. Raising the maximum afterwards does not bring the lost value back.

The fix is about ordering. I assign the stored index right after `RefreshAspect` and before `RefreshResolution`, so the value is applied against the correct maximum and the label is then built from it. Setting the maximum by hand earlier would repeat what `RefreshAspect` already does. I also rewrite the nearby comment so it explains why the assignment has to come after the call.

For the game switch, `SetGame` updates the label and calls `SetCurrentGame`, but it never touches `sensitivitySlider`. After the game is recorded, I read `GetSensitivity(gameType)` into the slider and call `RefreshSensitivity` so the visible field follows the slider. The doc comment will say that the slider shows the stored sensitivity. A game value outside 0 to 3 leaves the label unchanged but still reaches this lookup, and I need to check how `GetSensitivity` handles such a value.

Tests should cover two cases. First, save sensitivity 5, then cycle through the games and confirm each one shows its own stored value. Second, save 4:3 at its highest resolution index, switch to 16:9, reopen the window, and expect "2048 x 1536".